The repository file's region labels no longer match what they contain. The block that loads child animals for a parent is wrapped in regions labelled "SaveChild", which collides with the real "SaveChild Methods" region further down. The closing label at the end of the file reads "DeleteChild Methods". Inside the child-loading method, the result collection is called "databases" even though it holds animal models. This misleads anyone navigating or collapsing regions in the editor. The labels and names should say what the code actually does.

The Get_Animals path sits inside a region opened and closed as "SaveChild". It calls AnimalDA.GetByParentId, loads each child through AnimalRepository.GetDerived, and returns an ObservableCollection of ZooBase. None of that saves anything. A separate "SaveChild Methods" region follows right after, so in a collapsed outline there are two save regions and no retrieval one. The comment just inside the region already says it covers retrieving the child datastore, so "GetChildren" is the honest label. I am changing both its #region and #endregion text to match.

The local collection named databases is a leftover name. It is built from the children list of Animal, so I am renaming it to models at every point where it is declared, assigned or returned. That covers the early return when Connection is null, the return when ParentId is missing, the final construction from children, and the normal return. Behaviour stays the same. The method still returns the empty initial collection on failure and only replaces it after every child has loaded. The comment about getting no partial list on an exception still holds.

The closing "DeleteChild Methods" label becomes "DeleteChild". I am not adding any new regions. In the model classes, regions labelled ILite that contain copy-from-source methods get renamed to "Methods" for the same reason. Since only region text and a local name change, there is no behaviour to test beyond the build still compiling. An existing Get_Animals test, if there is one, should pass unchanged.